The voice command create and edit dialogs in the chart module never release their form resources after they close. Opening them repeatedly leaves undisposed window handles and GDI objects behind. The forms should be cleaned up deterministically as soon as the user is done with them.

CreateVoiceCmd and EditVoiceCmd each build a new EditVoiceProc, fill in its fields, call ShowDialog, and read the results. A form shown modally with ShowDialog is not disposed when it closes, unlike one shown with Show. The instance is just dropped, so its handle and child controls wait for the finalizer. Every call does this, so heavy editing slowly piles up unmanaged resources.

I am switching both locals to using declarations. The form then gets disposed when the method leaves, after the result has been read from it. An explicit try/finally or a using block would also work, but the declaration form changes only one line each and covers every return path. This needs C# 8 or later. I still have to confirm the project's language version allows it. Values read from ProcEditBox and VoiceCmdEditBox are strings copied out before disposal, so reading them first is fine. A test should open and cancel or confirm each dialog and check that the form's IsDisposed is true afterward.